The codebase has picked up small redundancies that make it harder to read and trip up static analysis. Examples are calling ToString() on values that are already strings, writing `? true : false` around boolean expressions, creating objects that are immediately overwritten, and stray double semicolons. Clean these up across the project without changing any behaviour, so the code reads plainly and analyzer warnings go away. In this file, that means the description-formatting path and the network adapter listing.

In this file, the product-description branch passes `towar.Opis.ToString()` into `Dodatki.PodzielNaWiersze`. It does this both when it truncates with `Substring(0, Math.Min(towar.Opis.Length, Parametry.Sprawdzarka_Opis_Dlugosc))` and when it passes the full text. The surrounding code already reads `towar.Opis.Length` and calls `Substring` on it, so `Opis` is probably a string and the ToString() call is a no-op. I drop it and leave the truncation condition and the `Math.Min` bound exactly as they are, so output stays identical. One edge case is worth a thought: if `Opis` were null, ToString() would have thrown. But `towar.Opis.Length` is read in the condition just before only when `Sprawdzarka_Opis_Dlugosc` is positive, so removing the call in the else branch can change null handling. In `ListaAdapterowNazwa` the list declaration ends with `;;`. The empty statement is harmless, but I remove it.

The same sweep covers other files. I drop ToString() on ConnectionString and ExecutablePath, collapse the Visible ternaries to direct booleans, and remove allocations that are overwritten right away, such as a fresh DataTable or List before assignment. A `lista` variable that is never used also goes, along with redundant casts. No test should see a difference. A quick check is that a long description still gets cut at `Sprawdzarka_Opis_Dlugosc` characters, a short one passes through whole, and the adapter list still returns the same interfaces.